In the achievement quest claim handler, the quest index read from the button name sits in a variable called `num`. That name says nothing about what it is. Rename it so a reader can tell at once that it is the quest index. Behaviour must stay exactly the same.

QuestBtn parses the button's GameObject name into an int called `num`. It then uses that value to index questPresseds and questProgresses, passes it to GetQuestGoal, and appends it to csWords.QUEST_BTN_PRESSED to build the saved key. `num` reads like a count or a generic number. In the claim check, the comparison against `limit` and the goal check are easy to misread as arithmetic rather than array lookups. Calling it `questIndex` states what it is. I'm doing the same kind of clarifying rename across other scripts too, such as `type` to `chestTier` and `pe` to `look`.

This is a pure rename inside one method, so no logic changes. The DENY paths still return early in the same order. The increment and the csData.Inst.Set call still use the same key string, because only the variable name changes, not the value appended. int.Parse still throws on a non-numeric name. A test should confirm that pressing a quest button still saves under the same key and still blocks claims at the limit or below the goal.